Enemies ignore the new combat powers and the summoned skeletons. A slowed or stunned enemy keeps walking and attacking at full pace. A weakened one still hits as hard. An enemy walks straight through a skeleton fighting in its row, and it stops at runics that should be intangible. A runic's own damage powers don't change its hits on enemies, and a runic never hears when it lands the killing blow. An enemy killed during the once-a-second effects can also break the walk over the enemy list. Enemies should obey these powers, fight skeletons, and die cleanly.

Right now `Enemy.Update` only checks that the battle is on and the enemy is alive. It then counts its cooldown down by raw `Time.deltaTime` and moves at plain `speed`. It attacks with its raw `attack` value, either on the front or on whatever `runicInTheWay` returns, and that search looks only at `playermanager.ownedRunics`. `takeDamage` works out its own dealt amount, subtracts it, reports it to `OnDamageDealt`, and on zero health calls `takenDown`. `takenDown` removes the enemy from `gamemanager.enemiesList` on the spot. There is also an empty `endOfSecond` on Enemy. Now that `creature` has a virtual `endOfSecond` that ticks powers, that empty method has to go, or the enemy's powers would probably never tick.

The base class now offers `pace()`, `calculateDamageDealt`, `loseHealth` and `die`. So the enemy should use those rather than keep its own copies. Every movement and cooldown step gets multiplied by `pace()`, and a pace of 0 returns early, so a stunned enemy neither moves nor attacks. I compute the hit once, through `calculateDamageDealt(attack)`, and use it for all three targets. The front gets it as is. A runic still gets it through `afterArmor` with its armor and then `calculateDamageRunicsTaken`. A puppet gets it directly, since puppets have no armor field that I rely on here.

For blocking I widen the search to return a `creature`. Runics stay matched by `placedgrid.y == row`. Puppets move freely toward their target, so they have no grid row, and I match them by a y-distance under half a tile instead. Dead puppets are skipped. Both kinds share an `inTheWay` check for "ahead and within a tile" that also lets anything holding `intangible` be passed by. Runics are checked first, so a runic in the way wins over a puppet. That matches the old priority.

On the damage side, `takeDamage` first runs the amount through the source runic's `calculateDamageDealt`, when there is a source. Then it hands either the percentage of health or the after-armor amount to `loseHealth`. The source's modifiers therefore scale the percentage too, and I think that is acceptable. I override `loseHealth` so the amount actually lost reaches `OnDamageDealt`. That way damage from other paths, such as power ticks or puppet strikes, also counts toward damage per second. The base `loseHealth` probably clamps to current health and calls `die` at zero, which I still need to confirm.

`takenDown` becomes an override of `die(killer)`. It keeps the same cash, soul, spoil and `onTakeDown` rewards, and it additionally calls `onTakeDown` on the killer when that killer is a runic. I move the removal from `enemiesList` into `OnDestroy`. When powers tick once a second and kill an enemy, something is likely iterating that list, and an immediate `Remove` would change it mid-walk. Destroy is deferred to the end of the frame, so the removal lands after the walk. The puppet does the same with `puppetsList`, which the enemy now walks in `creatureInTheWay`. One catch: `Destroy` is deferred, so a dead enemy stays in the list for the rest of the frame. Callers should check `currentHealth > 0`, as the puppet's target search does.

A test should pin down these behaviours:
- A stunned enemy stays put with its cooldown frozen.
- A slowed enemy covers proportionally less ground.
- A weakened enemy deals less to the front, to runics and to puppets.
- A puppet within half a tile in y blocks an enemy and takes hits.
- An intangible runic or puppet is walked past.
- Killing an enemy from inside a loop over `enemiesList` raises no modification error.
- The killing runic's `onTakeDown` fires exactly once.
- Damage from power ticks shows up in damage per second.